The Main scene's boot never loads the game assembly or sets up the shared runtime helpers before the version check and game start. Prefab components that add game scripts at wake have nothing to resolve against. Boot should prepare these first, then continue as before.

Today GameBoot's startup reads the config file and the language file from streaming assets and feeds them to RuntimeConfig and RuntimeLanguageConfig. It then goes straight to GameMain.CheckAndDownload with the center server IP and port. Nothing loads the game assembly. Prefabs now carry a CodeDynamicScript whose Awake asks CodeDynamicManager.Instance to add the named script, and whose Start calls its OnStart. Those calls probably need the assembly to be loaded already. So I have to load it during boot, before any scene content that uses these components can wake.

I put RuntimeCommon.Initialize and then CodeDynamicManager.Instance.LoadGameAssembly after the two config reads, since both probably depend on settings. Both run before CheckAndDownload, so the download and start path sees a ready assembly. The other option is loading it lazily on the first AddScript call. That hides the ordering and adds a hitch at an arbitrary moment, so I'd rather load it up front in boot. I still need to check whether LoadGameAssembly should run again after a download replaces the assembly. I also update the class summary. A test should check that the assembly is loaded before CheckAndDownload runs and before the first CodeDynamicScript wakes.